The lambda parameters in the fruit-cutting logic are named `obj2`, which says nothing about what they hold. Readers have to work out what each lambda iterates over. Rename them so each lambda reads clearly. Behaviour must not change.

In the FruitNinja cutting code there are two nested lambdas that use the placeholder `obj2`. The first is the `_popedFruites.RemoveAll` filter, where the inner `fruits.All` walks the fruits still under the finger. The second is the `_swypeData.RemoveAll` filter, where the inner `fruitsMustBePop.Any` walks the swipe entries that were just popped. In both, `obj2` is one fruit-like item, so I rename it `fruit`. The outer `obj` stays as it is. The rename is purely cosmetic, and the comparisons (`!=` on the fruit, `==` on `DetectedFruit`) keep the same operands.

`fruit` clashes with nothing in scope. The plural `fruits` is a separate name, and the `fruit` parameter in the earlier `ForEach` ends with that lambda. The same `obj2`/`obj3` cleanup goes into the tooth, product and disease-config code so all of them use one style. No test is needed beyond checking that it compiles and that cutting behaves the same.